Several local names in this form's code do not say what they hold, and that makes the logic harder to read and review. In the grid-save loop, the entity produced by the JSON round trip is called dataq. In sayfaHesapla, the number read from the page-limit box is called pageCount, yet it ends up as the model's pageSpan and not as its page count. The names should match their meaning, with behaviour unchanged.

In sayfaHesapla, the local pageCount holds the page-limit value from txtSayfaLimit, defaulting to 5 when the box is empty. The real number of pages is actualpageCount, the ceiling of the record count divided by the per-page count. The limit caps endInt and is assigned to _model.pageSpan, while actualpageCount goes to _model.pageCount. So the local is named after the wrong model field, and a reader can easily mix up the cap with the total. I'll rename it pageSpan so the name matches the field it fills. The comparison and the min logic stay as they are: endInt is the limit when actualpageCount exceeds it, otherwise actualpageCount.

In the save loop, dataq becomes kart, the same name the sibling form now uses for the entity passed to BllZenTupKimlikKarti().EkleGuncelle. This is purely a rename of locals, with no change to behaviour or public surface, so nothing outside this method is affected. The existing tests or a manual check only need to confirm the same outputs. For 230 records at 50 per page with a limit of 3, pageCount is 5, endIndex is 3 and pageSpan is 3. An empty limit box still gives pageSpan 5.